Trains on a line between two cities do not deliver passengers correctly. A destination city asks for no passengers, so a train arriving there sends the passenger back to its home city instead of dropping it off. Returned passengers are also filed under the wrong destination, and a city picks a destination from area ids rather than area levels. Passengers should reach the city of the area they are bound for and earn their reward. Deleting a train should still put its passengers and engineers back where they came from. Both behaviours should be covered by tests.

A city adds a passenger to its inventory as a BuildingResource whose number is drawn with Random.Range(1, max), skipping the city's own area by comparing against tile.area.id. Passengers are meant to be matched to an area's level, so the skip and the value stored should both use tile.area.level. The draw ends because at least four levels are possible, and each explored area has its own level. On the train side, the unload check returns cargo whenever crg.target.CraftingRequiredAmount(crg.type) is 0. A Metropolis never asks for passengers, so every passenger is bounced home. ReturnCargo then calls AddPassenger(crg.target.level). That is the target building's level, not its area's level, so the returned passenger probably ends up keyed to the wrong destination.

I have two fixes to choose from. One is to make a city report a nonzero requirement for passengers. That would feed into crafting logic I would rather not touch. The other is to exempt ResourceType.Passenger from the "needs none" check at the unload site. I prefer the exemption because it keeps the rule local: a city takes passengers without asking for them. Engineers and other goods still go back to their source when the target wants none. In ReturnCargo I switch to crg.target.tile.area.level so it matches what the city generates.

For tests I build a line along row 0. I unlock the eastern area with a key, place stations at columns 1 and 12 with track in between, put a fabricator at (1, 5) building a wood drill, and buy a train. I give the home city 3 engineers and one passenger for the east city's area level, instead of waiting for requests to complete. The first test runs 30 ticks. It checks that the home city has 0 engineers and an empty inventory, and that the fabricator holds 3 engineers. It also checks that lifetime cash beyond the session, minus the starting rewards, went up by 1 % of the session cash, which is what the test expects a delivered passenger to pay.

The second test runs 15 ticks so both cargo items are on board, then deletes the train through the confirm dialog. It expects no trains left, 3 engineers back in the home city, and HasPassenger true for the east city's area level. That pins down the corrected return path.